The lobby chat tests and the in-game stage chat tests each repeat the same setup: pointing NetworkManager at the local prosody chat server, waiting for the network to initialise, closing MatriXClient on dispose, and polling frames in real time until something happens. The chat server fixture also carries game-side helpers it shouldn't own. I want that shared setup in one place, and the fixture kept to running the server.

Right now the ChatServer fixture exposes GiveTo, which sets chatServerUrl and chatServerHostName on a NetworkManager and starts InitData. It also exposes WaitFor, which runs EngineHost.Frame with a 10 ms sleep until a condition holds or 10 seconds pass. Because of these two helpers the fixture has to pull in KritikaMobile.Network and UnityEngine. Both ChatTests and InGameChatTests call these helpers, and each keeps its own constructor, Dispose and Wait wrapper.

I'll move both helpers into a common abstract ChatTest base. It derives from StageTest, because the in-game test needs stage support, and it takes the ChatServer class fixture. The base constructor sets the address and domain, starts InitData, and runs until isInit. Wait becomes a protected method that polls the same way and asserts with the log. ChatTests and InGameChatTests then only hold their own scenarios. After that the fixture just starts and stops prosody, and its Unity and network usings can go.

The lobby chat tests now run on top of StageTest instead of OfflineGameTest. That probably still works, but I should check it. The existing tests should keep passing unchanged.